The titration report's Density and Factor properties no longer build against the current item-template API: the first item template of a titration method is no longer exposed with those values directly. The report must keep showing the first template's density (in g/ml) and factor.

Right now the report reads Density and Factor straight off `_method.ItemTemplates[0]`. Other code is being brought in line with a reshaped API, with renamed parameters, `Custom1` and `NumberHelper.ParseDecimal`. The element type of `ItemTemplates` probably no longer carries these titration-specific members, so both getters stop compiling. The values still live on `ITitrationItemTemplate`. I could retype the collection on the method or filter with `OfType`. Retyping would ripple well beyond this report. Filtering would quietly pick a different template than the first one. So I cast the first element to `ITitrationItemTemplate` and leave the formatting untouched: invariant culture, "g/ml" suffix, and `NumberHelper.ToString` for the factor.

There is an edge case. The existing comment already warns that a method with no templates throws. A first template that is not a titration template would now throw an invalid cast as well. For a titration method that is probably acceptable, but it is worth checking. A test should pin down the exact density string and the factor text for a method whose first template is a titration template.